The servo self-test in the core test suite hard-codes the list of point labels it teaches on the simulated controller. If the 400 self-test orchestration changes which points it checks, this copied list goes stale and the test breaks or quietly tests the wrong thing. The test should teach exactly the points the orchestration will look for. Also, each test changes shared calibration settings in memory, such as adding channels and zeroing the servo start delay, and these changes leak into later tests. Every test should start from the calibration file's values, not from what an earlier test left behind.

Right now the servo self-test builds a fixed array of about two dozen label strings: picture positions, plate corners, tube rack and thaw pickups, bag positions and trash zones. It teaches each one on `_controller` with an X offset of -130 + 10 * i, then teaches "121 (A01)" and starts a `ServoSelfTest400Orchestration`. That array is a hand copy of whatever the orchestration's `LoadPointsToCheck` returns. If a label changes there, the test drifts out of sync. The self-test then probably fails to find a taught point and the test fails for reasons unrelated to what it is checking.

I want the labels to come from the orchestration itself. `LoadPointsToCheck` is a non-public instance method. I would rather not change production code's visibility just for a test, so I call it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. That needs `System.Reflection`. I cast the result to `List<string>`, which I expect matches its return type, though that is worth confirming. To do this I build the orchestration before teaching and keep it in `job`. The same instance then goes into `Run` inside the `Task.Run`, so the points I teach come from the object that actually runs. The comment about `CreateServoSelfTestOrchestration` choosing the 400 test for a C4 moves up next to the construction. The loop switches from `Length` to `Count`. The teach coordinates stay the same, and "121 (A01)" is still taught separately.

One edge case is timing. If `LoadPointsToCheck` reads calibration or robot state, calling it before `Start()` finishes or before `ServoTestStartDelay` is set could give a different list. I call it after both, so it sees the same state the run will. Reflection also ties the test to the method's name. A rename fails loudly with a null `GetMethod`, and I prefer that to a silent mismatch.

The second problem is state leaking between tests. The constructor writes `calibration_.xml` from the default file. It then takes the writable lock, commits it and releases it, and that is how `CalibrationValues` reloads from disk. After that, `_calibration = CalibrationValues.GetReadOnly()` is mutated directly: channels get added and `ServoTestStartDelay` is zeroed. Because `CalibrationValues` is static, those mutations outlive the test. The next constructor does reload, but anything that runs between tests, or a fixture ordering I don't control, can still see the mutated object.

I pull the lock, commit and release sequence into a private static `Reload()`. The constructor calls it where it used to inline those steps. `Dispose` calls it after disposing `_controller`, with a short comment saying why. Going through the existing lock API keeps the `finally` release intact, so a failed commit still does not leave the lock held.

Nothing outside this file should need to change. To check the work, the servo self-test should still reach `PrintStates.Calibration` and move the pose away from the start pose before being paused. A point added or renamed in `LoadPointsToCheck` should need no edit here. Running tests in any order should behave the same, because each one starts from calibration read from the file.